The class behind the OLAP cube-objects tree does not build cleanly. Two of its handlers, the one run before a dimension node expands and the one run on mouse-down over the tree, are written against a different design of the class. They refer to names that exist nowhere in this program, and nothing calls them. The same is true of the handler that adds a member's children from the context menu, in another part of the class. I want the class to compile again without losing that code, because someone may need it later when the lazy-loading and selection behaviour is revisited.

Right now this part of CubeObjectsSource holds OnDimensionSourceBeforeExpand and OnDimensionSourceMouseDown next to handlers that stay, such as OnDimensionSourceItemDrag, the empty OnDimensionSourceLeave and OnDimensionSourceMouseMove. The before-expand handler treats a single child named "_node_Dummy_" as a placeholder. It clears the placeholder and then calls OnAddLevelMembers or OnAddChildMembers, depending on whether the tag's exact type is Level or Member. The mouse-down handler sets LastNodeClicked and raises MemberSelectItem with the node's tag, or with Nothing when the click hits empty space or an untagged node. Neither method seems to be wired to any event or called from anywhere. They lean on members that, as far as I can find, this version of the class does not define, probably among OnAddLevelMembers, OnAddChildMembers, LastNodeClicked and the MemberSelectItem value. Dead code that does not resolve is what breaks the build.

I could delete the two methods outright, but they record how lazy loading and selection were meant to work, and that is worth keeping. I could also add stub members so the names resolve, but that invents behaviour nobody asked for and hides the fact that the code was never hooked up. Wrapping them in a conditional-compilation block inside this file would work too, but it leaves dead text in the middle of live handlers. I prefer to move both methods, unchanged, into their own partial-class file that stays out of the build. That file gets a header note saying why it is pending, and the README gets a pointer. OnMenuAddMemberChildren gets the same treatment in its own part of the class, so the three orphaned handlers sit together and can be brought back in one step.

The methods are Protected Overridable, so I still need to check that no derived class overrides or calls them. Such a class would stop compiling once the base methods leave the build. I also want to confirm there is no AddHandler or Handles clause naming them, since that would contradict "nothing calls them". The neighbouring handlers stay as they are. OnDimensionSourceLeave keeps its empty body, and only the method that follows it goes.

To check the result, I want the project to build with the moved file excluded. A test should confirm that expanding a node and clicking in the tree behave as they did before. Since the removed handlers were never connected, the tree's runtime behaviour should not change at all.